Three permission-saving paths misbehave, and the tests should catch them. When a door list for a competence group contains a door the group already has, the call reports that door, but the other doors in the list should not be saved either; the whole list has to be refused. Saving or finding a hidden visitor group by name should ignore surrounding spaces, so " j10隐藏组 " and "j10隐藏组" are the same group. When employee rights are granted to several employees at once, an employee with no password of its own must get the configured default, not the previous employee's password.

The group test calls CompetenceListBll.AddCompetenceList with "2" after doors 1 and 2 are already in the group. It checks only that the message names "[门2]" and that the rows are doors 1 and 2. A single duplicate door cannot show whether the method stops before writing anything or writes the other doors up to the clash. I suspect it writes them, since it probably checks each door inside the insert loop. So I am changing the input to "3,2". The message must still name "[门2]", and the existing assertion that ValidDoorNo is exactly 1 and 2 now also proves door 3 was never inserted. Putting the new door first matters: if it came after the duplicate, a method that breaks off at the clash would pass by luck.

For the hidden visitor group, CompetenceGroupDBll's SaveOrFindKey is called twice with the same name, so both calls return the same key whether or not the name is normalised. If the first call passes " j10隐藏组 " with spaces and the second passes the bare name, the test needs the lookup and the stored name to agree after trimming. The fix in the bll probably trims before both the existence check and the insert. If only the insert trimmed, the first call would store the trimmed name and the second call would find it anyway, so I still need to check that the lookup trims too.

The employee test grants rights to two employees in one AddCompetenceList call and checks the card numbers. The password bug is probably a variable declared outside the per-employee loop that keeps its value once one employee has a Pwd. To show it, I give the first employee the password "9876" directly in the Employee table before the call, and leave the second with none. The assertion then expects "9876" followed by ConfigHelper.EmployeePwd. The order holds because rights is built from GetList(e1) followed by GetList(e2), the same way the card-number check already relies on it. If the first employee had no password, the carry-over would stay hidden, so the order of the two employees matters.

The same kind of fix, resetting or checking per item and refusing whole batches, appears in neighbouring test files: interlock tables carried from one controller to the next, blacklist deletes that should fail a second time, meeting overlap that should also count a meeting enclosing the whole query window, menu buttons leaking across menus, and card numbers reused after a delete. The business-layer code for each needs its own fix, but for this file only the three scenarios above change.

The tests must keep their existing assertions. The group name duplicate message, the "AddSuccess" result, the row set, the update log count and the task commands for the employee device stay unchanged, so I can see that each fix does not disturb the paths already covered.